When a new assembly is created without an assembly occurrence, the command ends up with no current view instance. Objects that live in a host view lose that context. Separately, cancelling during placement does not abort the command. The target view should be taken from the selected objects, and cancelling should stop the operation cleanly.

In the branch with no assembly occurrence, curAsmOccGroup becomes the project's working group from KmProject.TryGetCurrent().GetWorkingGroup. CurAsmOccViewInst stays null, as the comment says. Later steps that depend on a view instance then have nothing, even when the selected objects clearly sit in a host view. I'll go through m_objsForNewAsm and resolve each id to an McEntity. I try its HostViewInst first as an IKmGenericObjInst and then as an IRfGenericObjInst, and stop at the first non-null result. If no object has a host view, the value stays null, which matches today's behaviour. Taking the first match is a simplification. Objects spread over several views will probably need a later look.

In the placement loop, any result other than the handled one currently breaks out of the loop. The code then goes on to set currPlacementPt as if placement had finished. That means a Cancel is treated like a normal end. I'll break only on non-Cancel results. On Cancel I'll call TG.HideAll() and return false, so the transient graphics are cleared before leaving. Callers need checking to confirm they handle a false return as an abort. Tests should cover two things: that Cancel returns false and leaves no graphics, and that a working-group creation from view-hosted objects sets CurAsmOccViewInst.